The method that assigns rankings names its tier value "rank", even though it holds a tier and sits right beside the Tierrank position. Readers mix up tier and rank there. The name should match what the value holds, with behaviour left exactly as it is.

The method looks up the local player's entry by PCDataManager.instance.MEMBER_IDX. If it finds that entry, it asks TierTable.Instance.GetMyTier for a value from the player's SCORE; otherwise the value stays 1. Then, for each item, it sets Tierrank to the 1-based position i + 1 and sets Tier to that looked-up value. The local is called rank, but it is plainly a tier: it comes from GetMyTier and is written to Tier. Meanwhile the real rank in this loop is the position written to Tierrank. Having rank feed Tier while Tierrank takes the index is a trap for the next reader.

I am renaming the local to tier and nothing else. The fallback of 1, the cast of SCORE to int, the null check on myData and the loop stay as they are. The variable is local to this method, so no other code depends on its name. A test should pin down that with scores 900, 700 and 500, Tierrank comes out as 1, 2 and 3, and Tier matches what it was before the rename.